The loop that reads a stream until a buffer is full or the stream ends is copied by hand into several backup and restore paths: the VDI restore transfer, compression header reads, and SharePoint file and attachment restores. The copies should behave the same and be maintained in one place.

In the VDI restore branch, `size` comes from `command->size`. The code then loops over `compressionStream.Read` into `buffer` until `total` reaches `size` or a read returns 0. It copies `total` bytes into `command->buffer` with `Marshal.Copy` and reports `total` as `transferred`. Other files carry the same loop with small differences in naming and error handling. I am moving it into one internal static method on `FileIOHelper` in the Helpers namespace. The method takes an offset and returns the byte count, so callers that need an exact count can still compare the result and throw, the way the compression header reader does. Here I call it with offset 0 and `size`, which keeps the short read at end of stream, and this file needs the Helpers using directive.

A test should check three things. A stream that returns data in small chunks fills the whole requested count. A stream that ends early returns the shorter total without throwing. A nonzero offset writes at `offset + total` and not at `total`.